Disposing of a fixed asset that has never been depreciated fails. The disposal voucher includes a zero-amount accumulated-depreciation line, and zero-amount lines are refused. Assets sold or written off before any depreciation run should dispose cleanly, with a voucher carrying only the meaningful entries.

The disposal path in FixedAssetService builds a list of voucher entries. It starts with a debit to the category's AccumulatedDepreciationLedgerId for accumulatedDep and a credit to AssetLedgerId for cost. It then adds a proceeds debit when SaleProceeds is positive, and probably a gain or loss line after that. When an asset has never been depreciated, accumulatedDep is zero. The first line then carries a zero amount, and the voucher creation rejects it, so the whole disposal fails.

The narrow fix is to drop that first entry when accumulatedDep equals zero, right after the list is built. The accumulated-depreciation line is always at index 0, so removing it there is straightforward. The cost credit remains, and the balance is unaffected because the removed line contributed nothing. The other option is to filter out every zero-amount line before posting. That could quietly hide a cost of zero, which is better surfaced, so I keep the fix targeted. Tests should cover disposing a never-depreciated asset with and without sale proceeds, check that the voucher balances and has no accumulated-depreciation line, and confirm that depreciated assets still get that line.